The flash programming and verification routine is hard to read and fragile. The write loop fetches each chunk using the configured flash write size but advances its buffer index by a hard-coded 256. If anyone changes the write size, the two drift apart and chunks are skipped or repeated. The variable names also mislead. The chunk holder is called a temporary buffer, and the value assembled from two 16-bit reads during verification is called an error flag even though it is the data read back. Behaviour with today's size should stay exactly the same.

Right now the programming loop asks GetNextDwords for a slice of write_buffer starting at buf_index with length flash_write_size, which is set to 256. It then bumps buf_index by a literal 256. The two agree only by coincidence of value. The progress maximum is already computed from write_buffer.Count / flash_write_size, so the loop is the one spot that ignores the variable. I'll advance buf_index by flash_write_size so the stride and the requested chunk length always come from the same source. With the current value nothing changes at runtime, and that is the point.

The naming problem matters just as much for the next person who touches this. temp_buffer holds the dwords just returned by GetNextDwords, then passed to BufferedProgram and used to advance initial_addr by twice its length. Calling it next_dwords says what it is. In the verification loop, err_flag is cleared each iteration and then ORed with the low 16 bits of two consecutive FCU2_READ_DATA reads, low half first and then shifted into the high half. That is a reconstructed dword of flash content, not a flag. It is compared against write_buffer[i] and printed as "Read data" in the failure message, so read_dword fits. I could introduce a named constant for 256 instead. But flash_write_size is already the local that carries this meaning, and a second name for the same number would just invite the same drift.

On edge cases, the final chunk from GetNextDwords may be shorter than flash_write_size. initial_addr already uses next_dwords.Length rather than a fixed size, so the address math stays correct for a short tail. The buffer index only matters for the next fetch, which should then return null and end the loop. I should still look at GetNextDwords to confirm how it handles a start index at or past the end. The read sequence, register offsets, control value 0x3 and the exception thrown on mismatch all stay as they are. Only identifiers and the buf_index stride change, so no other file needs touching.

For testing, the core thing to pin down is equivalence. With a buffer that is an exact multiple of the write size and one with a partial tail, BufferedProgram should receive the same slices at the same addresses as before. Verification should still report the read-back value in its error message. A check with a different flash_write_size would confirm that consecutive chunks are now contiguous and non-overlapping.